Editing an existing user approval on a pipeline stage's gate does not change it. Saving the dialog adds a new approval instead, so the stage ends up with both the old entry and a duplicate. Saving an edit should replace the approval that was being edited.

The save click handler finds the target stage with TryGetStage(StageName) and always appends a new UserApproval to Gate.UserApprovals. The approval takes its name from the chosen principal and its description from the entered text, or a default message if that text is empty. Then it calls SaveWorkingPipelineAndClose. The page already has an Index property, and it is probably set when the editor opens for an existing approval. The handler ignores it, so an edit only ever adds an entry. My fix is to build the approval once. When Index has a value, I assign it into that slot of UserApprovals. Otherwise I append it as before. This keeps one construction path and avoids a separate edit handler.

Edge cases matter here. Index could be stale or out of range, which would throw on assignment. I still need to check how Index is filled. TryGetStage may also return null, just as it could already. A test should confirm that editing entry N replaces only that entry and leaves the count unchanged. It should also confirm that adding with no Index still appends.